The scanning control's events cannot be used from .NET. Code that creates the control and attaches a handler to OnRelease, OnButtonClicked, AfterPageChange, OnApply or any other of its nineteen events gets no working subscription. The event provider class holds add_ and remove_ methods for each event, but they are never reached through the control's events, and its Dispose relies on cleanup that does not exist. Handlers should attach and detach normally. Disposing the provider should disconnect from the control cleanly, and a later subscription should still work.

The provider class keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. For each event it has an add_ and a remove_ method, and an add starts with Init to find the connection point. Dispose ends with System.GC.SuppressFinalize(this), and its comment says the finalizer would otherwise run a second time after the cleanup. That cleanup is a call to Finalize, which the class does not define. The class also does not implement the events interface that ComEventInterface will name, so the runtime has nothing to forward a subscription to. Events added to the coclass interface would have no working provider behind them.

For the cleanup I am writing a plain private method named Finalize. Dispose already calls it by that name, and C# refuses a direct call to a destructor. The compiler probably warns about a method with this name, and I still need to confirm the class has no destructor that would clash with it. The method takes the same Monitor lock on this that the add and remove methods probably use, and releases it in a finally block. It unadvises every helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and sets both fields to null. With both fields null, the next add goes back through Init and connects again.

The null check on m_ConnectionPoint covers two cases: a provider that never had a handler added, and a second Dispose. Both become no-ops instead of failing on a null list. If Unadvise throws part way through the loop, the finally block still releases the lock. In that case the connection point is not released and the fields keep their values, so I should look at how that path behaves.

For the events I am using explicit interface implementations of _DGalbeToEvents_Event, one per event, each forwarding to add_X or remove_X. The class already has methods with those names. A public event called OnRelease would need compiler-generated accessors named add_OnRelease and remove_OnRelease, and those names collide with the existing methods. Renaming the methods would mean touching all the existing subscription logic and the Init path, for no gain. Explicit members avoid the collision, and they keep the provider's public surface unchanged.

Several other files change along with this one. The events interface _DGalbeToEvents_Event is added, listing all nineteen events and carrying ComEventInterface, which points at _DGalbeToEvents and this provider. The coclass interface GalbeTo derives from both _DGalbeTo and the events interface, so new GalbeTo() exposes the events. GalbeToClass gains extern event declarations, and the runtime supplies their add and remove. The new AxGalbeTo wrapper connects its own multicaster in CreateSink and raises the events with itself as sender. I need to check that every delegate type named in the three places matches.

A test should create the control through GalbeTo, attach a handler, trigger the event, and see it called. It should then remove the handler and confirm no further calls. Another test should dispose the provider with handlers attached and confirm every cookie was unadvised. It should also check that disposing a provider that never had a handler does nothing, and that a fresh add after Dispose reconnects and delivers events. A reflection check that each of the nineteen interface events forwards to the method of the same name would catch a handler wired to the wrong event.